When the Load/Save action sheet on the Convert page is dismissed with the Back button, so that no choice is made, the page should close the sheet quietly and leave the entered Arabic and Musnad text untouched. Back is a normal way to leave the sheet, so it must not break anything.

The Load/Save handler on the Convert page takes the string that DisplayActionSheet returns and switches on `localStorage.ToString().Substring(0, 1)`. Tapping "cancel" returns a string that matches no case. Dismissing the sheet with Back returns null, though, and calling ToString on null throws. The fix is to make the switch null-conditional (`localStorage?.ToString()...`) so that null falls through with no match, just as cancel does. I prefer this to an early return because it keeps one path for "no choice". The Write page's sheet has the same `res[0]` problem, so it gets `res?[0]` too. While I am here I also replace the blocking `GetJSON(...).Result` calls with `await`.

The Convert test extends the existing Open/Append/Save run with "press Load/Save", "back". It checks that screens[18] still shows "Edit_arabic: باب\nبيت\n". The Write test does the same after its Open and expects the letters unchanged.